When a chart already placed in a Word document is refreshed from its block, the new chart loses its data labels and its title. A freshly inserted chart shows both: labels on the data and the block's name as the title. After a refresh, the chart goes back to Excel's plain defaults. Refreshed charts should look the same as inserted ones, with the same data labels and with the block's current name as the title (empty when the block has no name). Otherwise users have to fix every chart by hand after each refresh.

In the insert path, the chart on the temporary sheet gets `ApplyDataLabels(xlDataLabelsShowLabel, ...)` right after the legend is set. Later, just before `xlshape.Copy()` and the paste into the content control, it gets `HasTitle = true` and `ChartTitle.Text` set to `chartblock.name`, or to an empty string when the name is null. The refresh path builds its replacement with `ws.Shapes.AddChart(...)`, using the chart type parsed from `blockTag[6]`. It then moves on to replacing the old chart and never applies labels or a title. That gap is the cause: the refresh path was built separately and simply misses these steps.

Rather than copy the three calls into the refresh code, I will put them in one private static helper that takes the Excel chart and the block. Both paths will call it, so they cannot drift apart again. In the insert path I call it where the labels used to be applied. That moves the title assignment ahead of the tag write and the paste. This should be harmless, because the tag is built only from the IDs, the chart type and the checks string, not from the title, and the title is still set before the copy. In the refresh path I call it right after `AddChart`, with `chartBlock`. The comment there says the old chart is removed only after the new one is built, so any failure here still leaves the old chart in place. The refresh takes the title from the block's current name, which is probably what users expect if the block was renamed.

A test should refresh an inserted chart and check three things: the pasted chart has a title equal to the block name, an empty title when the name is null, and data labels showing. The insert output should be unchanged.